Pulling to refresh on the category parts list duplicates its contents. Each refresh appends another six copies of the same parts, so the list keeps growing. A refresh should replace the list and show the same six parts again. The test should guard this.

In CategoryPartsListViewModel, OnLoadView adds six fixed parts to Items every time it runs and never clears the collection. Its own doc comment says each refresh through LoadItemsCommand adds another six copies. The first load looks right. Any later pull to refresh stacks duplicates. The fix is to clear Items at the start of OnLoadView, inside the try, before the analytics call and the adds. That way every load rebuilds the list from empty. I would rather do this than de-duplicate by PartNumber: the loader is the only thing filling Items, and a full replace matches what a refresh means. I also need to update the doc comment to describe the new behaviour.

The existing navigation test already checks for six items and that the first PartNumber is "S1-02926835000". I'll add a refresh step on the main thread: set IsListRefreshing to true and execute LoadItemsCommand. Then I'll wait until IsListRefreshing is false and the count is six. The test goes on to select Items[0] afterwards, which probably confirms the rebuilt list still drives navigation to PartDetailPage.